Resetting the lock puzzle does not leave the lock's own button clickable again. After the pin comes down, the reset turns `interactable` back on for the button on the target object, but the button the player actually presses is the one on the `LockController` itself. The lock can end up stuck unclickable. The target and the controller's button are two separate objects, and resetting must re-enable the button the player uses so the puzzle can be retried.

Right now `LockController` treats `Target` as if it carried the player-facing button. Its reset hides the pin image, re-enables the target's `Animator`, disables the pin's `BoxCollider`, and sets `Target.GetComponent<Button>().interactable` to true. The test fixture hid this by making the controller its own target (`lc.Target = lc.gameObject`), so both buttons were the same object. In the real scene they probably are not. The click listener for `lc.Up` sits on the controller's `Button`, so that is the one to re-enable. I'll make the reset use `GetComponent<Button>()` on the controller and keep every other `Target` access as it is, since the pin, image and animator belong to the target.

The fixture needs to match the real scene. I'll put the controller on a "lockButton" object that has only a `Button`, create a separate "target" with `Button`, `Image` and `Animator`, and make the pin a child of the target. `PinUpAndFiveMarblesUnlockTheDoor` then has to fetch the pin through `lc.Target.transform` and read the image from `lc.Target`, while still reading interactability from `lc.GetComponent<Button>()`. That way the state string tracks the button the player clicks, and a reset that touched the wrong button would fail. In `enableGunAfterHorseRiding`, `GetChild(0)` fails when there are no children rather than returning null, so I'll guard it with `childCount > 0`.